The scripted swipe in the replay player starts mid-motion: on its first frame the finger is already 30 pixels from the start point and moving. Input code that tracks where a touch began, or that waits for a touch to appear before reading motion, gets a wrong start point or misses the first step. A swipe should begin with a stationary frame at the start point.

Right now `Swipe` loops i from 1 to 3. Every frame sets `Input.touches` to a single touch at (360 + dx*i, 640 + dy*i) with deltaPosition (dx, dy), then runs one frame through `Frames(1)`. So the first frame the game sees already has the finger offset by one step with a full delta. Nothing ever reports the touch resting at (360, 640). Consumers that record the first touch position as the swipe origin, or that compare the current position against it, get an origin one step off and lose 30 pixels of travel.

I'll start the loop at i = 0. That adds a frame at exactly (360, 640), and on that frame I force the delta to zero, since a finger that has just landed hasn't moved yet. Frames 1 through 3 keep their current positions and deltas, and the lift afterwards stays the same. I'll update the summary to say the finger is put down first. A swipe now takes four frames instead of three, which may shift any replay timing that assumed three. A test should check that the first frame reports position (360, 640) with zero delta, and that the total travel from that origin is 90 pixels.